In BossSkill.ShowMessage the parameter is called `str` and the instantiated effect is held in a local named `gameObject`. Neither name says what it holds, and `gameObject` looks like the Unity member of the same name. The same vague naming shows up in SceneItem and TipUI. These names should say what they mean, and behaviour must not change.

ShowMessage takes a string, loads "Effects/" plus that string through Resources.Load, instantiates it, moves it to this.position, and wraps it in a GoWrapper on the "effect" graph. The parameter is really the effect prefab's name, so I'll call it effectName. I'll rename the local to effectObject so it no longer looks like Unity's gameObject. I'm not adding a null check for a missing prefab. The comment already notes that a wrong name makes the cast or Instantiate fail, and changing that is a different task.

SceneItem's model local gets the same fix and becomes sceneModel. In TipUI, ShowMessage(float str) becomes `value`, since a float called str is misleading. Callers pass these arguments by position, so probably nothing else has to change. I should still search for named arguments such as str: before finishing. A test only needs to confirm that effects, scene previews and tip text appear exactly as they did before.